The camera configuration settings window can't be reopened once it has been closed, because the configuration view is still held by the closed window. Also, the preview image decoded from live JPEG content can fail once its source stream is disposed. Both should work reliably across repeated opens and frames.

When the settings window closes, OnSettingsWindowClosed saves the view's state and drops its reference to _settingsWindow. The closed Window still has _camConfigView as its Content, though. A WPF element can have only one logical parent, so setting it as the Content of the next window probably fails. Clearing Content before dropping the reference releases the view. That is simpler than building a new view for each window, and the view keeps its saved state. The other shared controls that host views in windows need the same treatment.

For the live image, the code calls Image.FromStream inside a using block on the MemoryStream and passes the result out. GDI+ needs the stream for the whole life of the image, so later drawing can throw. I'll copy it into a standalone Bitmap and dispose both the stream and the temporary image. A test should reopen the settings window twice and render a frame after decoding.